Two problems with dragging a connection end point. On a locked element, pressing the handle detaches the end from the element it is attached to, and releasing it tries to reconnect and snap. The drag silently changes a locked drawing. Separately, the affine mapping built from the two reference points comes out wrong (mirrored or distorted) when the dragged point is not between them. Locked connections should stay attached, and the mapping should be correct for any point position.

When the handle is pressed, the code starts a transaction and calls ConnectionHelper.DisconnectFromMaster(Port) unconditionally. On release it computes EffectivePoint, calls manager.TryConnect and ConnectPointSnap, again without checking anything beyond IsPressed. Element.IsLocked is never consulted, so a locked element's connections get broken and rewired. I will guard the disconnect, and the reconnect-plus-snap block, with !Element.IsLocked. I will keep BeginOperation, EndOperation and CommitTransaction outside the guards so the transaction stays balanced and IsPressed still resets in the locked case. A test should press and release on a locked element and assert that the port is still connected to the same master and that the change tracker ends up closed.

The geometry problem is in the branch where len2 > 1E-9. There p4 and p5 are set to (-|pt-p1|, 0) and (|pt-p2|, 0). Distances are always non-negative, so this is only right when pt lies on the p1–p2 line between the two points. If pt falls beyond either end, or off the line, the x-coordinates have the wrong sign or magnitude, and AffineTransform.CreateByPoints produces a skewed or flipped transform. Instead I will take the unit direction u of p2 − p1 and use the signed projections of p1 − pt and p2 − pt onto u. Between the points this gives the same values as now, and outside them it stays consistent. p6 is unchanged. I should check that len is not needed afterwards, since it will no longer be assigned here. Tests should cover pt between, beyond p1, beyond p2, and off-line.